The ASP.NET worker request has several small correctness bugs. A percent-encoded URL path that also contains a literal '+' has the plus turned into a space, so the wrong file is resolved. MapPath caches relative paths application-wide even though they resolve against the requesting page's folder, so pages in different folders get each other's results. A receive error updates the wrong connection flag. The built-in HTML error response sends its own Date header, which should not be there. Each should behave correctly.

When the raw URL path contains a '%', I run it through HttpUtility.UrlDecode. That call follows form-encoding rules and turns '+' into a space, but in a path a plus is a literal character. Escaping each '+' as "%2B" before decoding keeps it a plus, while the real percent escapes still decode as before. Paths without any '%' skip decoding already, so their pluses are kept. A test should show that a path like "/a%20b+c" maps to "a b+c".

MapPath looks up and stores every argument in _mapPathCache. A relative argument, though, resolves against the current page's folder, so one cached entry is wrong for every other folder. I only use the cache when the path starts with '/' or '~'. Those are the forms whose result does not depend on the calling page. Null or empty paths, and relative ones, always go to DoMapPath. I considered keying the cache on folder plus path instead, but that would need the page context inside the key. Relative lookups are probably rare enough to compute each time. A test should call MapPath("x.aspx") from two different folders and get two different results.

In the receive catch block I set _sentConnection from !ReaderSocketError. Going by its name, that field tracks whether a Connection header was sent, not whether the socket is still connected. The flag that should be updated is _isConnected, and I still need to check that everything reading it treats it that way. The error HTML response also writes its own "Date" header. I'm dropping that line so this response no longer sends one of its own. Whether a Date header is still produced somewhere else needs a look.